Running "Make Explicit" on a foreach variable over a Dictionary<string, int> declares it as int, the value type. That code is wrong. The variable should be declared as KeyValuePair<string, int>, the pair the loop actually yields. Single-argument collections should still get their element type as before.

In GetTypeFromGenericExpression, whenever the collection's type has type arguments, I clone the last one and treat it as the element type. That holds for List<T> and similar single-argument types. For Dictionary<string, int> it picks int, which is wrong: enumerating a dictionary yields key/value pairs. The comment even states this behaviour as though it were intended. Guessing the element type from the type arguments alone cannot work in general.

I'll keep the cheap path when there is exactly one type argument. With more than one, I'll ask ParserServices.SourceTreeResolver.ResolveElementType for the variable and build a type reference from the result. I could special-case Dictionary, but that would miss other multi-argument enumerables. The existing null check, SetParent and SimplifyTypeReference steps still apply afterward. The test should run "Make Explicit" on "pair in" over a Dictionary<string, int> and assert the loop becomes foreach (KeyValuePair<string, int> pair in d), with the namespace simplified away.